The connection monitor has readability problems that make it easy to break. The relay host suffix and the status key for connection details are typed out as string literals in several places. If one copy is edited and the others are not, relay endpoints or connection status stop being recognised. The flag that records whether the SLM server certificate has expired is named as if it meant "compatible", which is the opposite of how it is used. A local holding a MAC hash also has an unclear name. I want the code cleaned up with no change in behaviour.

The monitor decides in three places whether an endpoint goes through the relay. Each check upper-cases the IP address string and tests whether it contains a hard-coded relay host suffix. The registration path uses ToUpperInvariant, and the subnet and ping paths use ToUpper. The status object is written under a literal "CONNECTION_INFO" key when a device is found. Later that same literal is read three times to work out whether the device is online and has a real netmask. A slip in any one copy makes the writer and reader disagree without any error. I want every site to refer to a single shared definition.

The project probably already has a shared relay suffix on KnownMeterEntry and a status-key name on MeterStatusKeys. I need to check both before using them. Each constant has to match the old literal exactly. The relay suffix has to be fully upper-case and keep its leading dot, because it is compared against an upper-cased address. If the constant were mixed case, the Contains checks would never match. Relay entries would then stop being registered as monitored endpoints, and they would start going through the subnet and broadcast-ping logic. The ConnectionInfo key has to equal the string that other consumers of the status JObject read, or those readers will find nothing. I am leaving the ToUpper and ToUpperInvariant calls as they are, because changing how the text is compared is outside a rename.

The boolean _slmServerCompatibility is set to true when the compatibility test fails and its message contains "expired". It goes back to false when the test passes again. Its value is then copied into HasCertificateExpiration. So true means "expired", and the current name reads backwards. Renaming it to _slmServerCertificateExpired makes the branch conditions read naturally. The field is private, so the rename should stay inside this class. I will still search for any reflection or serialization that depends on the name. The two branches keep their behaviour. Each transition broadcasts exactly once, because each one is guarded by the current flag value. The flag is still copied even when sslCapable is false.

In the removal handler, the local variable "mace" holds the hash of the big-endian left MAC, which is the key into _foundDevices. Calling it macHash matches the existing comment and has no effect on behaviour.

I considered adding a small helper such as an IsRelay extension to merge the three relay checks. I decided against it here. Swapping in the shared constant keeps the change mechanical and easy to review. It also leaves the casing difference between the call sites in view instead of quietly choosing one. The "ONLINE", "NETMASK" and "ASSIGN_TYPE" keys stay as literals for now, since the top-level key is the one repeated at the most sites.

Tests should confirm that a relay-hosted entry still ends up in _monitoredEndPoints, still skips the subnet-match and ping-loss logic, and that non-relay entries behave as before. The certificate tests should cover three cases. An expired result sets HasCertificateExpiration and raises one expired-context broadcast. A repeated expired result raises no second broadcast. A later passing result clears the flag and raises one tracking-change event. A round trip is also worth pinning down: a found device's status written under the ConnectionInfo key should be readable by the online-and-assigned check. Finally, removing a device by its left MAC should still clear its _foundDevices entry.